Callers in the wall-controller and BLU-10 code refer to workflow steps by names such as Configure, WallControllerConfig, LivePlay and Main, and to wall-controller screen modes (setup and the BLU-10 screen). The foundation enums do not define these, so those callers cannot compile. Make these names available.

Today MainWorkflow has only Offline and Online, and there is no enum for the wall-controller screen modes. The BLU-10 page explorer and screen code, along with related callers, probably use Configure, WallControllerConfig, LivePlay and a value for the workflow as a whole. They also need a way to tell the setup screen apart from a BLU-10 screen. I could rename the call sites to Offline and Online, but those names are spread across several projects. Aliases are smaller and keep the existing values stable, matching how I'm aliasing other enums alongside this one, such as zone-change names and page grid names.

So Configure and WallControllerConfig become aliases of Offline, and LivePlay of Online. Main is a new distinct value placed after Online, so Offline and Online keep their numbers. A side effect is that ToString and Enum.GetName on aliased values may give any of the names that share a value, so anything that switches on strings needs a look. Also, a switch cannot list both Configure and Offline as separate cases. I'm adding a separate WallController enum with Setup and BLU10Screen. A test should check that the aliases equal their targets and that Main is distinct from both Offline and Online.